The options screen cannot show or edit several settings. Today the view model behind it has nothing to bind for guide-billing behaviour: the delegate-entrust switch, the default export licence type, and whether approval time and contract number are needed. The same gap covers the "bill with…" fields such as custom order, booking number, NVOCC, quantities, weights and units, the declaration-element checks and merge/separator choices, and the transmit-to-base targets. The screen's controls should bind to these values, update the UI when they change, and keep them, so users can manage these options in one place.

Right now this view model ends with a computed member that builds and returns `res`. It has no properties for the guide-billing and declaration options that the options page needs. Any control bound to names like `IsCheckBrand`, `NVOCC` or `SpecSeparator` finds nothing, and WPF does not throw on a missing binding path, so the control quietly shows a default and the user's edits go nowhere. The need is simply that the view model does not yet expose these values.

I will add each one as a private backing field with a public property. The setter assigns the field and calls `RaisePropertyChanged` with the property name as a string literal. That is the form the rest of this file uses, and it is the form the sibling view models and models in this round use too, such as the FTCS settings, the transfer flags and the `Zdkp_*` prices. A generic set-and-notify helper or `nameof` would be tidier, and one related model does use `nameof`. But mixing styles inside one class makes it harder to read, so I am keeping to the local pattern. The setters raise the notification even when the value has not changed. That is harmless for bindings and matches the existing members.

Types need care. The plain on/off choices are `bool`: `IsNotNeedApprovalTime`, `IsNotNeedContractNo`, `IsGuideBillMSFileProcessFlow`, the `IsCheck*` flags, `IsMergeAll`, `IsNotMerge`, `IsNoSeparator`, `IsNotCheckGoodsName` and the three `IsTransmitTo*Base` flags. `IsEnableDelegateEntrust`, `DefaultExpLicenceType`, `NVOCC`, `SpecSeparator` and the `BlnWith*` group are `string`, probably because the option storage holds them as text values rather than booleans. One thing still needs a look. A model class in this same round declares `BlnWithCustomOrder`, `BlnWithForwarderOrder`, `BlnWithBookingNo` and `BlnWithWCKY` as `bool`, while here they are `string`. Whatever copies values between the two has to convert explicitly. A direct assignment will not compile, and a loose string compare could misread "1" against "True".

`GuideBillingModel` is a nested `GuideBillingOptionModel` rather than a flat value. I start it with a new instance so that bindings like `GuideBillingModel.Something` always have a non-null source before anything loads. A later load may replace the whole object. The setter raises `"GuideBillingModel"` so nested bindings re-evaluate against the new instance. Code that assigns null would break those bindings, so loaders should assign a fresh instance instead.

Several other pieces have to land with this. The option loading and saving code must read these values from and write them to storage. The options view's XAML must bind to these exact names. The sibling models and view models (print flags, channel and station codes, FTCS fields, transfer flags, the rate lists) are gaining matching properties at the same time. I have not traced every one of those paths here, so the load/save mapping is the part to verify by hand. Pairs like `IsMergeAll` and `IsNotMerge`, and `IsNoSeparator` and `SpecSeparator`, look related. Nothing here enforces that they stay consistent. If they must, that logic belongs in the screen or the save path, and it needs checking.

A test should set each new property and assert that `PropertyChanged` fires once with the exact property name. A mistyped literal is the likeliest slip in a block this repetitive. It should assert that `GuideBillingModel` is non-null on a fresh instance and that replacing it raises its notification. It should also do a save-then-load round trip for a few string and boolean options, including a `BlnWith*` value crossing the bool/string boundary, so that any conversion mismatch shows up as a failure rather than a silently reset setting.